The spline tests describe segment kinds with their own enum, which uses ARC and LINE. The spline code, though, thinks of a segment as either a straight line or a Bezier curve, and stores that as an integer in the segment types channel. So the tests encode the meaning of that channel in a second place, with names that do not match what it holds. I want the library to own the definition of the segment kinds and the tests to use it. Then the expected values in tests and the values the spline code stores cannot drift apart, and a reader can tell at once what "curved" means.

Today the spline tests build and check segment types through `SegmentType.ARC` and `SegmentType.LINE`, cast to `int`. They do this in several places. They assert that every entry of `spline.SegmentTypes` and `spline2.SegmentTypes` equals the curved value. They fill the explicit segment-type arrays passed to the `Spline` constructor for `spline3`, the `_segTyps` fixture and `twoLoopSpline`. The knots-and-controls check expects 2 entries for a line segment and 4 for any other kind. None of this is checked against a definition the spline code itself uses. The test side and the runtime side only agree by convention.

I'll add a public `SplineSegmentType` enum next to the Bezier sampling constants in `Autodesk.Geometry3D`, with `Linear = 0` and `Bezier = 1`, documented as the kind stored in the segment types channel. I'll switch every test use over to it: ARC becomes `Bezier` and LINE becomes `Linear`. I could rename the old enum's members in place, but that would still leave the channel's meaning defined outside the library. Putting it beside the code that samples Bezier segments keeps one source of truth. Other test utilities are moving into the main namespace in the same spirit, so the `using static` import in the mesh tests will need updating too.

The risky part is the integer values. The assertions compare raw ints pulled from the channel against `(int)SplineSegmentType.Bezier`, which is 1. I need to check what value the old ARC member had. I also need to check what value the spline code actually writes when it builds `spline` and `spline2` without explicit types. If the default it stores is not 1, these assertions will fail, and that would point at a real mismatch worth fixing rather than hiding. The knots-and-controls predicate casts each stored int to the new enum and compares it with `Linear`. Any value other than 0, including an unexpected one, is therefore treated as a 4-entry Bezier segment. The two-loop case deliberately passes only four types for eight segments, and the split is still expected to find two elements. Only the enum used for those four values changes, not their count.

Beyond this file, the old `SegmentType` definition and any other test that still refers to it need a look. It should be removed or redirected so that two enums do not coexist. The tests should pin down three things. Defaulted splines report `Bezier` for every segment. Explicitly supplied types round-trip unchanged. The control-and-knot subarray sizes follow the `Linear` versus `Bezier` rule.